When the shared memory exists but its companion mutex does not yet exist, connecting to the sim throws an unhandled exception instead of retrying. It should log a warning, clean up whatever was partly opened, and retry on the next read, as it already does when the shared memory is missing.

Right now TryConnect opens the memory-mapped file with OpenExisting, adds it to SharedMemoryList, and creates a view stream. Only FileNotFoundException is caught. The mutex named with the "-mutex" suffix is probably opened later in the same try block. If the sim has created the shared memory but not that mutex yet, opening it throws WaitHandleCannotBeOpenedException, which escapes. It also leaves the mapped file sitting in SharedMemoryList and a live _viewStream behind. Because viewMemory is a local declared inside the try, a catch block can't reach it to clean up.

I'll hoist viewMemory to a nullable local declared before the try. Then I'll add a catch for WaitHandleCannotBeOpenedException. It logs a warning, disposes _viewStream if it is set, removes viewMemory from SharedMemoryList and disposes it, then resets _viewStream, _mutex and _connected, the same way the existing handler does. I'm not collapsing this into one generic catch, because the FileNotFound path has nothing opened to release.

A test should create a mapping with no mutex and check three things: TryConnect returns without throwing, _connected stays false, and SharedMemoryList doesn't grow across repeated attempts.